The fund-flow bar graph draws the two sides the wrong way round: the side with the larger buy or sell total gets the shorter bar. The larger side should fill the full height and the smaller side should be scaled down, so the bars read correctly.

In ZXGragh, totalbuy and totalsell are summed from the four order sizes. The larger side is then given the ratio smaller/larger, and the smaller side gets 1. That inverts the picture. With buy 300 and sell 240, the buy bar comes out shorter than the sell bar. The comment even describes this backwards behaviour as intended. The fix is to keep the same two branches but swap the assignments, so the larger side gets 1 and the smaller side gets smaller/larger. I also correct the comment's example. I'm not reworking the scaling into something like ratio-to-max per side, because the two-branch form is clear once it points the right way.

Equal totals hit neither branch. So do two zero totals, which avoids dividing by zero. Both cases keep whatever starting values iratiob and iratios have, probably 1, which still needs a look. The item amounts are long, so I should confirm the division isn't integer division, or the smaller ratio would collapse to 0. A test should draw the sample item and check that the buy bar is near full height and the sell bar about 240/300 of it. It should then swap the sides of the item and check that the bars swap too.